In the data-import window, a user can sort a point, line or polygon grid by clicking a column header, then double-click a row to preview it in Google Earth. After a sort, the preview shows a different record from the one the user clicked. Double-clicking a row should always preview exactly that row, whatever order the grid is in. Otherwise users inspect and trust the wrong place.

In dataImport, the double-click handlers for the polygon grid (dataGridView3), the line grid and the point grid (dataGridView1) all do the same thing. Each takes the bound DataTable, copies its schema into an empty table, and adds the clicked record to it as pdt.Rows[e.RowIndex]; the point handler then also adds an empty row. That table goes into tempdgv, and the exceltokml writer for that grid type turns it into a KML. When a DataTable is bound to a DataGridView, the grid actually shows the table's DefaultView. Sorting by a header reorders that view but leaves Rows in insertion order. So e.RowIndex is a position in the view, while Rows is indexed by the underlying order, and the two drift apart after any sort. I'll look the row up with pdt.DefaultView[e.RowIndex].Row in all three handlers. Clearing the sort on click, or mapping through DataBoundItem, would be clumsier. The existing bounds check against pdt.Rows.Count still holds, because the view isn't filtered and so has the same count. I'll extend the comment in the polygon handler to say why.

The test loads a point table into dataGridView1 and sorts descending by 经度 so that 乙 comes first. It then invokes the point handler on row 0. It asserts that the grid's first row is 乙, and that the temp KML contains 乙 and not 甲. The point writer reads 转点设置.ini beside the program, so that file has to be added to the BesideProgram list.